Leaving the game from the pause page, via return to menu or restart, leaves time frozen and the level stuck in its paused state. Starting a new game afterwards then misbehaves, and pausing may stop working properly. Leaving the game should resume time, and each new game should start in play.

Right now the scene builder adds the SpecificLevelManager as a standalone root object called "LevelManager". LevelManager sets stateLevel to InGame only in Start, which runs once. HUBPausePage's ReturnMenu and Restart just change the label, so nothing ever calls SetPause(false) on the way out. Time.timeScale stays at 0, and the level's state is never reset for the next game. I want the pause page to call LevelManager.SetPause(false, "exitGame") before switching.

I also want the level manager to belong to the level. I'll move it under the "Game" page object, after the PauseButton and before Inactive(game), and reset the state in OnEnable. That way every time the level page is shown, whether for a new game or coming back from pause, it is in game. Because the page starts inactive, SetPause has to find the singleton even when it is inactive, so the GetIstance flag becomes true. The test should cover ReturnMenu and Restart both restoring timeScale to 1, then game over, reopening Play, and pausing again, which should show Pause and set timeScale to 0.